The monthly salary rule is not covered by the integration tests. When a team cannot afford its salaries, the player should get two escalating warnings over consecutive months, and on the third the drivers' contracts should be shortened. Without a test, a regression in the counter, the messages or the contract cut would slip through unnoticed. We want a test that pins down this whole sequence.

A new career lands on the dashboard, and FinanceController.EvalMonthBalance settles salaries from team.SoftCurrency while UserState tracks missed payments in NoPayCounter. I want one test that walks the whole path. The first month is paid: the balance drops to 47000 and the counter stays at 0. Then I drain 46000 with AddSoftCurrency so that each later month falls short. I'm assuming the shortfall leaves the balance at 0 rather than negative, so I'll assert that at the end.

For each of three months I evaluate the balance, wait a frame so the modal can appear, and check that NoPayCounter has increased by one. I also check that the modal text holds the matching phrase: "Add funds before the next month ends.", then "This is the last warning.", then "They refuse to race". I dismiss each modal with option 1. Before the loop I record each active driver's ContractLength. After it, every contract should be 20 if it was over 20, and otherwise the old length divided by 1.5, truncated, with a floor of 1. I'm reading that formula as the intended rule, so it's worth checking against the finance code before I commit to it. No production code needs to change for this.